When the search results are printed without page numbers, the page layout misbehaves. The rows-per-page figure and the range of rows are supposed to be fixed once, on the first page. With paging off, they are worked out again for every page, so later pages do not continue cleanly from the ones before. A printed title is also not counted in the space above the rows, so pages can overrun the bottom margin. Printing should paginate correctly whether or not page numbers or a title are shown.

Calculate works out the row layout and the rows-per-page range only while m_PageNumber is 0. The only place that increments m_PageNumber is DrawHeader, and it does that inside the IsWithPaging && m_PrintEnable block, so the counter grows only when page numbers are printed. With paging off, m_PageNumber stays 0, and Calculate runs again on every page and resets shared static row state partway through the job. I don't want to add a separate "already calculated" flag, because the code already treats m_PageNumber as that signal. The smaller fix is to increment m_PageNumber whenever m_PrintEnable is true and keep only the drawing of the "Page N" text under IsWithPaging. Nothing seems to expect m_PageNumber to stay 0 with paging off, but I should still check other readers of m_PageNumber.

The second problem is in Calculate's starting y. It adds the height of the "Page" text measured in Tahoma 8 when paging is on. It adds nothing for the title that DrawHeader prints above the rows. I'll add the height of TheTitleText measured in TheTitleFont when IsWithTitle is set, so the limit check sees the same start position that DrawRows is said to use. I still need to confirm that DrawRows really measures the title the same way. I'll also update the comments, including the worked example, which assumes neither page number nor title.

Tests should cover these cases. A multi-page print with paging off should give each page its next range of rows and not repeat the first page. Printing with a title should lose one or more rows per page compared with printing without it. The no-header example with a limit of 900 should still give 41 rows per page. A cancelled print, where m_PrintEnable is false, should leave m_PageNumber unchanged.